The training plan screen can throw while it is loading. DailyTrainings is set to an empty collection before the daily cards are filled in, and the displayed-week and displayed-items properties index straight into it. They should return null until the selected week and day actually exist.

Right now DailyTrainingsToDisplay and DailyTrainingsItemsToDisplay only guard against null values, and then index DailyTrainings with SelectedWeekIndex and DailyTrainingPosition. InitiliazeData assigns DailyTrainings as an empty collection before GenerateDailyCard fills it. If a binding reads either property in that window, or while an index points past the end, the indexer throws an out-of-range exception instead of giving null. I'll switch both getters to ElementAtOrDefault. It returns null for any missing week or day, and the existing null-conditionals carry that through to TrainingItems. I'm not reordering the initialization. That would be more fragile, and the getters still need to hold up against any index that runs out of range later.

I'll update the summary so it says null means "not populated yet" and not only "not created". ElementAtOrDefault needs System.Linq imported, so I'll check the usings. A test should set DailyTrainings to an empty collection and also put the indices out of range, then assert that both properties return null and don't throw. It should also check that a populated week and day still return the right items.